The main window does not work as it stands. Several of its fields never receive a value: the notification list, the one-second timer, the navigation table, the current page, the journal filter and the set of already-reported items. Much of the window's code also calls shared building blocks that do not exist yet: themed dialogs and prompts, the administrator-password check, toggles, segmented choices, badges, icons and relative-time text. The window should open on the dashboard with its eleven sections in the Ctrl+1..9 order. Dialogs should follow the theme. Protected actions should ask for the administrator password.

Right now the window declares `notifications`, `minuteur`, `pages` and `dejaPrevenu`-adjacent state like `dejaSignales` with no initial value, and `pageCourante` and `filtreJournal` are plain nulls. Anything that adds a notification, starts the timer, builds the sidebar from `pages` or checks `dejaSignales` will hit a null. Several of these fields are `readonly`, so they can only be set here or in a constructor. Giving them field initializers keeps the values next to the declarations. It also means every constructor path gets them, the background `enArrierePlan` start included.

The navigation table is the piece with real content. I'm writing it as {id, label, icon} triples in the order of the Ctrl+1..9 shortcuts: accueil, coffre, analyses, protection, ia, confidentialite, failles, parefeu, quarantaine, journal, reglages. `pageCourante` starts at "accueil" so the first render has a page to match. `filtreJournal` starts at "tout". The timer ticks every second. The analysis progress needs that cadence, and connection monitoring acts every sixtieth tick, which I note in a comment so nobody "optimises" the interval. Because the settings page id is "reglages", the signature-update callback that rebuilds the settings page must test "reglages" rather than "parametres". Otherwise it silently never refreshes that page.

The helpers come next. `Bouton` already exists and, on an exception, calls `Message(T("Erreur"), ex.Message, new string[0])`. So `Message` must take a params array and treat an empty or null array as a single OK button. It returns the chosen index, or -1 when the dialog is closed. `T` forwards to `Textes.T`. `Dialogue` builds the shared modal. The awkward case is ownership. Setting `Owner` to a window that has never been shown throws, and a dialog owned by a minimised window stays hidden. The window often lives in the tray. So I only attach the owner when the window is visible and not minimised. Otherwise the dialog shows in the taskbar, topmost and screen-centred. Escape closes it.

`SaisirTexte` returns null on cancel, and Enter validates. `Autoriser` needs that null so a cancelled prompt refuses the action quietly, and only a wrong entry shows the "Mot de passe incorrect" message. When no password is set, it lets the action through. After a correct password it allows further actions for five minutes.

For the widgets, `Interrupteur` sets `IsChecked` before attaching its handlers, so building a page doesn't fire the callback. `Segmente` re-highlights itself on click, because the first-run wizard doesn't rebuild the page around it. Both route callback exceptions to `Message`, as `Bouton` does. `Icone` scales the geometry instead of the element, so stroke thickness stays as requested and stacked icons keep their relative positions. `Duree` handles `DateTime.MinValue` as "jamais". It trims its output because the English "il y a" translation is empty. After 30 days it falls back to the short date. `Taille` delegates to `DorteTro.Coffre.Taille`.

A test should check that a freshly constructed window has non-null collections, `pageCourante == "accueil"` and eleven pages in that order. It should check that `Message` with no buttons offers OK and returns -1 when closed with Escape. It should check that `Autoriser` passes without a password and returns false without the error dialog when the prompt is cancelled. For `Duree`, it should cover the boundary values: under one minute, under one hour, under one day, and 30 days.